Syncing basic masters from another financial year's database reports success even when a copy step fails, for example when the named database does not exist. The operation should stop at the first failing step and return that step's error, so callers know the copy did not happen.

Today the loop sends each master-table statement to LANRERIAWebDataUtility.SetData one at a time. Each result is wrapped in FWUtilityFunction.ReturnWithQuery, and then the result is thrown away. Once the loop ends, the method always returns a fresh object with LANRERIAServiceError.None. So if the source database is missing, every insert can fail and the caller still gets a non-error result. I'll assign each step's result to ro, check ReturnCode against LANRERIAServiceError.OK, and return it at once when it differs. The wrapped object keeps the failing query's error and context. I'm not batching the statements or rolling back earlier steps. Each copy is already its own step, and the comment above the loop now says the first failure ends the copy. Tables copied before the failure stay copied.

A test should call SplitFinancialYear_SyncBasicMastersToFetchFinancialsFromOtherDB with a DbName that doesn't exist, such as LANRERIANoSuchYear, and assert that ReturnCode is not OK.